The path-view helpers that the modify-job tests rely on (opening a path, selecting items, using item, connector and list menus, clicking toolbar commands, waiting for an operation, reading the target panel) are mixed into the add-in test fixture as a grab-bag of members. Some are static and called on the type, others are instance members called on the fixture, even though most of them never touch the fixture's state. Tests read inconsistently as a result. I want the path-view UI driving in one coherent place that any test can call directly, while station setup such as adding a track stays on the fixture. Test behaviour must not change.

Today the partial `AddIn` class carries everything the modify tests need. `OpenPathForModify` generates a solution and opens its first path. A `PathView` property reaches the tool window's control. `ItemMenu`, `ConnectorMenu` and `ListMenu` right-click a part of an item or list and walk the context menu by resource keys. `PathCommand` finds a toolbar button by id and executes it. `AwaitOperation` pumps the UI until `_StopButtonActive` clears or 60 seconds pass. `TargetPanel<T>` finds the panel in the path target window, and `AddTrack` adds a prismatic external axis. Some helpers are instance methods and some, like `Items` and `SelectRange`, are static. That is why the tests call `AddIn.Items(...)` and `AddIn.SelectRange(...)` but `addIn.ItemMenu(...)` and `addIn.TargetPanel<...>()`.

The mix is unnecessary. Apart from `OpenPathForModify` and `AddTrack`, none of these helpers reads fixture state. They only reach the path view through static tool windows on `MainClass` and use reflection on controls. The instance ones are instance members only because they sit in a class that is normally used as an instance. The one real dependency is `Menu`, which calls `Assert` when a key finds no entry. That is probably the fixture's instance assertion helper.

I plan to split the code along that line. The fixture keeps `OpenPathForModify`, because it calls `GenerateSolution` and `ClickMenu`, and `AddTrack`, because it needs `Task`. Everything that drives the path view's UI moves into its own static class. That class exposes the view, the menu helpers, the toolbar command, `AwaitOperation`, `TargetPanel`, and the `Items`/`SelectRange` pair, which move along with the rest. I considered making all the helpers static while leaving them on `AddIn`. That would fix the inconsistent call sites but keep the fixture as a dumping ground, and it does not match how the tests read, which is "drive the modify UI." Because the new class is no longer on `AddIn`, `PathCommand` can simply become `Command` and the property simply `View`. `OpenPathForModify` then returns the active list through the new class's view.

The `Assert` call cannot remain in a static class. A missing menu entry will instead throw `InvalidOperationException` with the same message, which names the key and lists the available entries. A test still fails at that point with the same diagnostic. The `SetSourceControl` workaround for Mono's menu stays as it is. `AwaitOperation` keeps its 60-second cap and 200 ms pump. While I'm in the file, I'll import the Environment and Stations namespaces instead of fully qualifying `Mechanism`, `JointType`, `RsIrc5Controller`, `ToolBarControl` and the command bar types. I'll also use one `Hidden` binding-flags constant for all the reflection lookups and fold `Raise` into `Click` as a loop over the three mouse handlers. I'll also document that `direction` is an index into the pattern page's straight cutting direction list.

Every modify test has to be updated. `AddIn.Items`, `AddIn.SelectRange`, `addIn.ItemMenu` and `addIn.TargetPanel` calls switch to the new class, while `addIn.AddTrack()` and `addIn.OpenPathForModify()` stay on the fixture. Any caller of `PathCommand` or the old `PathView` property needs a look too, since both are renamed. `ConnectorMenu` and `ListMenu` callers change the same way.

No new test is needed, because this is a reorganisation. The existing RCS position, RCS rotation, offset and external-axes modify tests should pass unchanged apart from their call sites. They pin down that menu navigation, panel lookup and selection still behave identically. If anything, a deliberately wrong menu key should fail with the entry-listing message, which confirms the exception carries the same information the assertion did.